The app's sync of clients (the SelectCliente list, including the "changed since" variant) is tested against a client whose city is written straight onto the client record. The web cadastro does not keep addresses that way, so the test passes on data the real system never produces. It also never checks that the street, number and city reach the app. I want the test to build the client's address the way the web cadastro keeps it. It should then check that the recently changed client comes back with its Id, street, number and city, so the app can show real addresses.

Today the test builds "Farmácia Boa Saúde" with App.ClienteDaCarteira, which creates the client already tied to the user's wallet. Later, inside a context, it sets a few fields on the loaded client: segment, typology, banner, logo and Cidade = "Campinas". The only check on SelectCliente for the "since yesterday" window is that the single row has the right Id. So the address is planted by hand in a column, and nothing confirms it comes out of the service. The other suites moving to Cadastro.Cliente with logradouro, número, bairro, cidade and UF suggest that helper stores the address the way the web cadastro does. The plain column assignment probably no longer matches what the procedures read.

I'll create the client through Cadastro.Cliente with "Rua B", "20", "Centro", "Campinas", "SP", in the user's company and with a position. I'll also save the UsuarioCliente link myself, because I'm no longer going through ClienteDaCarteira, which made that link for me. The Cidade assignment in the context block goes away, since the helper now supplies it. The other tweaks and the backdating of "Armazém" stay as they are, so "Armazém" still falls outside the recent window. I could have kept ClienteDaCarteira and patched the address columns afterwards, but that repeats the mismatch this change is meant to remove.

The assertion on the recent row should pin the fields the app actually displays. Those are Id, Logradouro, Numero and Cidade, compared together as strings against the client's Id, "Rua B", "20" and "Campinas". One comparison then shows every mismatch at once. The Id now reads as a string rather than an int, which should hold for a JSON number token. Whether SelectCliente really returns these columns from the cadastro's address storage still needs a look in the procedure or the business layer.